The public method on LogDataSequecncedAnalysisByCategory that builds per-category session data has a misspelled name, GenreateSessionByCategoryData. It appears in the chart view, in tests, and in anything else that calls it, which makes it hard to find and looks careless. Please rename it to GenerateSessionByCategoryData and keep its behaviour exactly as it is.

The chart view calls lsd.GenreateSessionByCategoryData in three places. The first is in the constructor, with LDC, maxSequences and categoryLevel. The second is in case 1 of the switch, after it reads maxSequences from TimelineForTrackBar. The third is in case 2, after it may regenerate day sequences on LDC. The method itself is declared on LogDataSequecncedAnalysisByCategory with the same misspelling. Because the method is public, this is a rename across the project, not a local edit. I am renaming it in place rather than adding a correctly spelled method that forwards to the old name. A forwarder would leave two names for one operation, and nothing suggests the old name is needed from outside this codebase, though that still needs a look before I drop it.

The declaration, the three calls in this view and the two calls in the tests all have to change together, or the build breaks. I will search the whole solution for any remaining callers. I am leaving other odd spellings in the class and record names, such as LogDataSequecncedAnalysisByCategory and SequencesByCateogryRec, for separate work. The signature, return type and body stay the same, so the existing test assertions on categories, counts, values and the maxSequences limit of 2 should pass unchanged. They only need to call the new name.